Several conditional expressions here carry casts that the compiler no longer needs, such as casting null to a nullable int or double. They trip redundant-cast analyzer hints and make simple "value or null" expressions harder to read. I want these casts gone, here and in the related files. Every result must stay the same, including when each expression yields null.

Three spots in this file build a nullable result from a conditional whose branches have no common type.

- The piles key in the row grouping lambda casts null to int? when PileCountOverride is negative.
- CoverageRatio casts null to double? when boundarySqM is not positive.
- WeightedAverage casts null to double? when totalWeight is zero.

Each cast only gave the conditional a natural type. With target-typed conditional expressions, the compiler takes the type from the context instead:

- the int? local for piles,
- the CoverageRatio property the initializer assigns to, which is probably double?,
- WeightedAverage's return type, which the null branch shows is nullable.

So dropping the casts gives the same result. This needs C# 9 or later, so I still need to confirm the project's LangVersion. I prefer this to writing default or new double?(), which read worse, and to silencing the analyzer hint.

The same cleanup runs through other files, with one difference in kind. Some casts, like (double)-1 or the casts inside Math.Ceiling, sit where a branch already has a natural type, so removing them leaves the arithmetic the same. The object casts on Excel cell values become target-typed to object, and the numbers stay boxed numbers rather than strings.

Tests should pin down the null cases:
- a negative override groups under a null PilesPerFrame;
- a non-positive boundary area gives a null CoverageRatio;
- rows with no positive weight give a null average.